The game selection list builds its entries with a specialised option type that carries an extra game-type field. I want it to use plain dynamic options like any other selector, keeping the same ids, keys and localized names. Consumers should need nothing beyond the shared option type.

The builder fills a list of DynamicOption with GameSelectionOption instances. This includes the optional "all" entry with id 0. Each game entry also stores gameType next to id, key and name. That field adds little. In Option the key is already type.ToString(), so the game type can be recovered from the key whenever it is needed. I could keep the subclass and keep filling it. But then the list is declared with the base type while holding the special type, and anything that reads it has to cast. So I'll construct DynamicOption directly, both for "all" and in Option, and change Option's return type to match.

The "all" entry never had a meaningful game type, so nothing changes for it. The real risk is callers that cast an option to GameSelectionOption or read gameType. After this they would fail, so I need to search the project for them. They would probably switch to parsing key into GameStatics.GameType. GameSelectionOption may then have no users and could be deleted.

A test should confirm that with addAllOption set, the list starts with id 0, key "all". The game entries should follow as ids 1, 2 and 3, with keys Texas, Badugi and SevenStud and localized names. Every element should be a plain DynamicOption.